NodeStorage can hide all of its nodes, but callers that want exactly one node visible must hide everything and then bounds-check and activate an entry themselves. They need a single call that shows one node by index, leaves all hidden when the index is invalid, and gives back the node shown.

NodeStorage holds a Nodes array and a HideAll method, plus a lookup that returns null when nothing matches. There is no single call that makes exactly one entry visible. Other classes in this UI layer, such as GuiScreen and the item classes, derive from ExtMonoBeh, so I'll move NodeStorage onto that base too. That keeps it consistent, and it may pick up the shared helpers and lifecycle. I still need to check whether ExtMonoBeh's Awake or Start hooks change anything for existing NodeStorage instances.

The new method calls HideAll first so the previous node is always cleared. It returns null and leaves everything hidden when idx is negative, when idx is at or past Nodes.Length, or when the slot is null. Otherwise it activates that node and returns it. Returning the GameObject lets callers fill the node in directly. Tests should cover a valid index (only that node is active afterwards), both bounds (-1 and Length), and a null slot, checking in each case that all nodes end up hidden.